BgMusicManager exposes the current music type, music id and a playing state publicly, but nothing outside the class should be relying on these. Narrow the public surface so callers only go through the play and enable controls, which keeps the class easier to change.

Right now BgMusicManager publishes CurMusicType and CurMusicId as auto-properties with private setters, plus an IsPlaying getter that reports m_EnableBgMusic && !m_Paused. PlayBgMusic writes the type and id and clears m_Paused. I want to keep the state but stop exposing it. So I turn the two properties into private fields, m_CurMusicType and m_CurMusicId, matching the m_ naming of the other fields, and have PlayBgMusic assign those instead. I drop IsPlaying entirely rather than make it private, since it just combines two fields the class can read directly.

The main risk is external callers. No other code file changes along with this, so I still need to search the project and confirm nothing reads CurMusicType, CurMusicId or IsPlaying. Otherwise the build breaks. Behaviour inside PlayBgMusic is unchanged: it stores the same values and resets m_Paused. A test should confirm that playing still records the type and id, and that EnableBgMusic and MatchAudioSource still work as before.